The target result panel sizes its icon wrongly: the icon only keeps its aspect ratio when its rect is already maxIconSize tall, so other icons come out stretched. The body text also lands in the wrong text field. Both should display correctly.

Right now SetIconSize takes the ratio from the rect's width over its height. It then computes the width from the rect's current height times that ratio, but forces the height to maxIconSize. The two only agree when the rect height already equals maxIconSize. For a 100×50 rect the ratio is 2 and the result is 100×200, which is distorted. Since the target height is always maxIconSize, the width should be maxIconSize times the ratio. That gives 400×200 for that case. Calling it again on the resized rect keeps the same ratio, so it stays stable. I will update the doc comment to describe the new behaviour and example. A zero-height rect would still divide by zero, and that probably needs a look separately.

In the method that fills in the panel, a non-null body is written to bodyText. It should go to inquirybodyText, which is probably the field actually shown for this result. I still need to check that inquirybodyText is assigned in the inspector.

A test should check that a 100×50 rect ends at 400×200, and that a non-null body appears in inquirybodyText.